Editing a payment that has already been taken and then collecting it again without changes should leave that one payment as it was. Today the edit screen shows the amount in currency form, and collecting it again adds a second copy instead of replacing the first. The edit screen can also crash when there are no payment types. Totals must stay correct after an edit.

When the collect screen opens on an existing Payment, it fills AmountTF with Payment.Amount.ToString("C"), so the field holds a currency symbol and grouping. The new-payment path sets the field to an empty string and expects a plain number to be typed, so the parsing on collect probably expects a bare number. I'll fill the field with a plain ToString() to match. The payment type lookup uses PaymentTypes.DefaultIfEmpty(null), which gives a single null element when the list is empty, and then pt.Guid throws. The predicate needs a null check on pt, and the existing null check on codeChosen then handles the empty case.

The bigger fault is in the save path. It copies Dockets[0].Payments into a new list and appends newPayment, so an edited payment sits next to its older self. Before adding, I'll drop any entry whose TransactionGuid matches newPayment's. That way an edit replaces the payment and a new payment still appends, provided a new payment gets a fresh TransactionGuid, which I still need to confirm. The test should open the 40 underpayment, choose Edit, collect it again unchanged, dismiss "Add Another Payment" with Cancel, and check that the docket still has exactly one payment of 40.